The landing tests have no coverage of the Dusty Desert landing's car restore. After Kele City is won, a slot arrives in DDL in the car-restore state with the car hidden. The repair box should then start the restore instead of the race. It should lock the world, play the restore and the Raimond's talk, bring the car back, and give the world back. After that, the next press of the repair box should start DDR. This path is the only way a player reaches the desert race, so it needs an end-to-end test driven by typed input.

The existing repair-box test in this file presses the box directly with OnPress and checks its body and its `_state`. That covers the plain case where the box simply starts the race. DDL is different on a fresh arrival. Its landing save is in `DDL_SceneState.CarRestore`, and the car under `DDL_Manager`'s `_car._car` is inactive. A press there is meant to run the restore, not the race. The other race test now sets DDL to `Usual` with `carRestored` true precisely because a press would otherwise lock the world. So the restore path exists, and nothing checks that it actually completes and hands control back.

I want the new test to go through the real input path rather than calling OnPress. I boot into a slot with `biomeName` `DustyDesert` and `isNewBiome` set, so the slot looks the way KCB's win leaves it. I load DDL, wait for it to be the active scene, then step a few frames. Before doing anything I assert the `CarRestore` state and the inactive car, so the premise is pinned.

Next I type Down and Use and assert that `LND_WorldZone.isUnlocked` is false. The talk's lines only advance on Use, so I type Use repeatedly inside an outer RunUntil, with an inner wait of 60 steps per press and at most 20 presses. The loop stops once `carRestored` is true and the world is unlocked. I avoid a fixed count of Use presses because the number of talk lines and clip event timings could change. The bounds are generous but finite, so a stuck restore fails instead of hanging.

After the restore I check that the state is `AfterCarRestore` and the car is active again. That is the edge case that matters: the restore must leave the slot in a state where the box starts the race rather than restarting the restore. The last step types Down, then keeps typing Use until DDR becomes the active scene, with at most 10 tries of 150 steps each. The `finally` block completes `typed.lines` so the input feed never blocks later tests. I also need a `using` for UnityEngine.SceneManagement to call GetActiveScene.